FovLocation overrides Equals but not GetHashCode, so two locations that compare equal can hash to different buckets. Dictionaries and hash sets keyed on FovLocation then miss or duplicate entries. Equal locations should hash alike, and the stale comment noting the gap should be corrected.

FovLocation.Equals casts the argument to FovLocation, returns false on null, and otherwise compares fields. The comment inside it openly admits that GetHashCode is not overridden, so equal locations may still hash apart. The class therefore falls back to the default reference-based hash, which breaks the contract whenever two distinct instances are equal. The fix is to override GetHashCode using exactly the fields Equals compares. Hashing more fields could make equal objects hash apart. Hashing fewer only costs distribution. I'll treat a null viewerId as 0 and combine the two fields with the usual multiply-by-31 inside unchecked, so overflow can't throw. I also need to update the comment so it no longer describes the missing override.

A test should build two separate FovLocation instances with the same viewerId and flistIndex and assert that their hash codes match. It should also check that one of them, used as a dictionary key, finds the other. A null viewerId needs to hash without throwing.